The spawn code that places a new asteroid and its target viewfinder around the planetoid is cluttered. It holds explicit float casts around random.Next results wherever an angle is drawn, and the angle used for the rotation about the Z axis is stored in a variable called raw. That name reads like a typo or a leftover and hides what the value is. The cleanup should make the code read plainly: name the Z-axis angle for what it is and drop the noise. Spawn positions, velocities and rotations must stay exactly as they are.

When an object spawns, the method draws two random angles with random.Next(0, 360). The first is stored in raw and the second in yaw, and each result is cast to float. The first angle builds a quaternion about the Z axis and the second about the X axis. That combined rotation turns the point (0, 4000, 0) into the model's position. The same pair later orients targetViewfinder at radius 750. After that, _rotationX, _rotationY and _rotationZ each get MathHelper.ToRadians((float)random.Next(0, 360)). The name raw is unclear. Since it drives the rotation about the Z axis, roll describes it better, so I'll rename it. It is used in two places, the model quaternion and the viewfinder quaternion, and both must change together or the build breaks.

The casts are redundant. random.Next returns an int, and C# converts int to float implicitly both when assigning to a float local and when passing to the float parameter of MathHelper.ToRadians. Every value in 0 to 359 is represented exactly as a float. The random values drawn, the order of the calls on random, and the resulting quaternions therefore stay the same. I'm keeping the rest as it is: the two-step quaternion multiplication, the core lookup through listobjectObstacles.Find, and the velocity normalisation. Folding them into helpers would be a bigger change than this cleanup needs. It would also risk changing the order of the random calls, which would change which angles get drawn.

In another file the same kind of tidy-up drops a redundant (Effect) cast on a new BasicEffect and an unused VertexDeclaration local. Neither affects this method. The only test worth having would seed random with a fixed value and check that the spawned model's Position, Velocity, the three rotation fields, and the viewfinder's Position and quaternion come out the same before and after the change.